After a scene loads, through startup, a load command or a button such as Next, its start-up work only runs once time advances. Every test therefore needs a dummy "wait 0.1" before inspecting or clicking anything. A loaded scene should be fully started straight away.

At startup the host calls Build(0) directly. Scene loads probably only build the objects, and their start-up logic (lock states, music, ads initialisation) waits for the next frame. That is why the sandwich test waits 0.1 after "click Next" before showing Lock4 and lock4Image, and why the menu and ticketing tests wait after "load". I would rather make a load leave the scene in a started state than keep padding scripts with waits. A wait of that size is arbitrary and hides ordering bugs. For startup, Program should go through Application.LoadLevel(0) and then run Engine.Frame(), so it follows the same path as any other load.

In the sandwich test, "show Lock4", "show lock4Image" and "show Lock44" must then report the same state right after "click Next" that they did after the wait. A side effect to pin down is that start-up output now appears right after the load. The menu tests should expect "ads: InitializeAdmobInterstitial" to follow "loaded 1" at the end of the output. I should check that the other, unseen test files drop their warm-up waits too.